When an item is taken out of a paragraph, nothing tells the item, so items that put text into the paragraph cannot take that text back out. We want each item to be notified on removal. The position and cleanup members should also follow the project's internal naming.

Today ParagraphItem has SetStartPosition, which only the item's own paragraph may call, and only while c_NLW is set. It also exposes EndPosition and a Cleanup that clears CharFormat through c_ZNB. There is nothing that runs when an item leaves its paragraph. Items that contribute text therefore probably leave it behind, which throws off the positions of the items that follow. I will add an empty internal virtual hook on the base class, with a comment saying it is called on removal. Only the text-contributing subclasses override it. The paragraph does not need to type-check its items, and items with no text do nothing.

In the same pass I am giving this file's members the naming the related format code already uses. EndPosition becomes c_UPW, SetStartPosition becomes c_VPW, and Cleanup becomes c_ZNB, matching FormatBase's c_ZNB. Every subclass override and every caller of these members needs updating, and the paragraph's removal path still has to call the new hook. A test should check that removing a text item also removes its text and fixes the positions of later items, and that removing an item with no text changes nothing.